The stripe cutout dialog gets several things wrong. The last row and last column of the image are never drawn, cleared, filled or copied, and region growth never reaches them, so a shape touching the right or bottom edge loses its border. In max/min mode, each stroke's colour range mixes with the ranges of earlier strokes, so areas that were never marked get pulled in. With "keep stripes" off, erased areas still show up in the first cut. The row and column fill buttons also mark a stray cell on empty lines. Every pixel and every stroke should be handled correctly.

Every loop over the image here, in the repaint on `pictureBox1_MouseEnter`, in `button2_Click_1`, in both copy passes, in the array initialisation and in the row and column fill routines, runs to `Height - 1` and `Width - 1` with a strict less-than. That skips the final row and column completely. The neighbour guards in `VERIFICA_VIZINHOS_RECORTADOS` have the same flaw: they test `coluna + 1 < aux.Width - 1` and `linha + 1 < aux.Height - 1`, so growth only ever reaches columns 0..Width-2 and rows 0..Height-2. The array is allocated as `new int[aux.Width, aux.Height]`, so the full bounds are valid indices. I'll change every one of these to compare against `Width` and `Height` directly. The lower guards already check `>= 0`, so with this the neighbours cover the whole image. I'll rewrite the doc comment and the guard comment, because both currently describe the off-by-one behaviour as if it were intended.

In max/min mode, `button2_Click_1` calls `VERIFICA_VIZINHOS` for each stripe cell, and that call is what widens `maior_*` and `menor_*`. Inside this loop nothing resets them between strokes, so they are probably set only once. The range therefore keeps growing: one stroke on red and one on blue give a single range that also covers magenta. At the start of each stroke I'll reset the maxima to -1 and the minima to 256, so the first colour that stroke reads sets both ends. Resetting somewhere else, such as once per click, would still mix strokes together, so the reset goes just before the `VERIFICA_VIZINHOS` call inside the `!media.Checked` branch. The average mode has its own path and I won't touch it.

In inverse mode, the `checkBox1` unchecked branch copies every cell whose value isn't 3 and only converts eraser cells (6) to 3 after that copy. As a result an erased area is kept on the first cut and disappears only on later ones, which is the reverse of what the eraser is for. Moving the 6→3 conversion in front of the `!= 3` test makes it take effect on the same pass. The comment above that loop describes the old order and has to change too.

The row and column fill routines track `first_y` and `last_y` and reset them to 0 after each line. When a line contains no 3 at all, the fill loop still runs from 0 to 0 and marks cell 0 as 3. That puts a spurious kept pixel on every empty row or column. `primeiro` already records whether a 3 was found, so I'll make the fill depend on it rather than inventing another sentinel.

Some edge cases need care. A one-pixel image, or a region whose edge runs exactly along the last column, now goes through the changed guards, so every `GetPixel` and array access must stay strictly below `Width` and `Height`. After the fix that holds. The repaint loop now also draws marks in the last row and column, which is intended. I should still check whether any other file or routine repeats the `- 1` pattern, and whether anything else depends on `maior_*` keeping values across clicks.

The tests should pin down the following. In max/min mode, strokes on red and on blue must leave an unstroked magenta band transparent while keeping the last row of red and the last column of blue. In inverse mode, a red block touching the right edge must become transparent up to its last column, erased white must be transparent on the first cut, and a later pen dot must be kept at once. Both fill buttons must fill between the first and last kept pixel on each line and must not mark anything on lines that are empty.